The inspection workflow documents check for "no value set" in inconsistent ways. For inspection type they use Unknown, Undefined, None or NotSet, and for units of measure Unknown or Undefined. Each create and add-line-item check should reject an unset value in one uniform way, so validation behaves the same across documents.

In this flatbed inspection weighing document, the create handler rejects a command whose InspectionType equals InspectionType.Unknown, and it does so before any field is set. The add-line-item handler rejects a gross weight whose UnitOfMeasure is CommodityUnitOfMeasureType.Unknown. Sibling documents compare against differently named sentinels for the same idea: Undefined, None and NotSet. CommodityBatchType checks elsewhere all compare against Unknown, and the SupplierType check compares against Undefined. I'm standardising on one meaning of "unset".

For InspectionType I'll compare against default(InspectionType). That ties the check to the zero value an uninitialised command carries, not to whatever that member is named. For the unit I'll use CommodityUnitOfMeasureType.None, which fits the new CommodityUnitOfMeasure value type, where the empty quantity is None with value 0. The rejection still happens before the document is touched, and the exception messages stay the same. The enum definitions probably need a look to confirm the zero member. Tests should show that a default inspection type fails create, with the document left unchanged, and that a None gross unit fails add-line-item.